The IndexManager partial class has collected a layer of private pass-through members. They only forward to other members under a second name: a logger alias, a store lookup alias, a request-sending wrapper, and a bare 404 literal where other parts of the class compare against the named HTTP status. Anyone reading the code has to follow each indirection to find out what actually runs, and the same thing is spelled two ways across files. The goal is one consistent vocabulary across the class, with no change in behaviour for index existence checks, cache clearing, logging or site URL resolution.

In this part of IndexManager, the site URL lookup calls GetCurrentStoreAsync, which just returns GetDefaultStoreAsync. The index existence check calls a private SendAsync that forwards to _engine.SendAsync and compares the status code to the literal 404. The logging paths write through _debugLogger, a property that returns _zendatraLogger. None of these wrappers add logic. They are alternate names, and the other partial files of the class already call _zendatraLogger and GetDefaultStoreAsync directly and compare against (int)HttpStatusCode.NotFound. So the class mixes two vocabularies for the same operations.

I want to inline each alias at its call sites and delete the three members. The alternative would be to keep the wrappers and route every file through them. I reject that: it keeps an indirection layer whose names don't match the fields or members they stand for, and "current store" wrongly suggests per-request store context when the code always resolves the default store. Replacing 404 with (int)HttpStatusCode.NotFound means importing System.Net here. It matches how the delete and alias code already reads, and the value compared is the same, so a null return still happens only for non-success, non-404 statuses.

This has to be done consistently across the partials or the build breaks. The sibling file also drops its own aliases: SendRequestAsync, LogFailureAsync, _keyValueStore, _indexBaseName, NormalizePrefix and BuildIndexBaseName. The shared file renames a few constants and generation helpers and the default-store field. I need to grep the whole class for any remaining use of _debugLogger, GetCurrentStoreAsync or the private SendAsync. Because SendAsync was a private member, an unqualified call might otherwise still resolve to something else, so every call site must read _engine.SendAsync explicitly. The expression-bodied wrappers were plain forwards, so removing them changes no async or exception behaviour.

Tests should pin that behaviour is unchanged. The index existence check should return true on success, false on a 404 HEAD and null on other failures. The site URL should still come from the default store's Url through NormalizeSiteUrl, including a null store. Debug messages should still go to the ZENDATRA logger only when showDebugInfo is set.